The inspection status definition record no longer matches the updated lanravan field and table vocabulary that the other PelteFen.ObjectProperty records are moving to. Its field storage types still use the old value names, so it falls out of step with its sibling records. Its "Modified By" column is tagged as a generic record reference rather than a user id, so names do not resolve correctly in the UI. Its table is advertised through a broad combination of hints rather than as the specific inspection status definition list. It should line up with the new schema so it builds, displays and is classified correctly.

Right now `initializeRecordMetadata` declares six fields. `FMD_INSTANCE_ID` and `FMD_MODIFIED_BY` use `UUID_VALUE`. `FMD_ASPECT`, `FMD_DISPLAY_STATUS` and `FMD_FUNCTIONAL_STATUS` use `STRING_VALUE`, and `FMD_MODIFIED_DATE` uses `TIMESTAMP_VALUE`. The lanravan `FieldValueStorageType` enum is being reworked to plain names, `GUID`, `STRING` and `TIMESTAMP`. The sibling records are already moving there: `SpiidComponentRecord` and `SpatialHierarchyRecord` go from `GUID_VALUE`/`STRING_VALUE`/`TIMESTAMP_VALUE`, and `ModuleRecord` goes from `Guid`/`String`, all landing on the upper-case names. This file has to follow, otherwise it probably stops compiling against the regenerated enum. The mapping here is direct: UUID becomes GUID, string becomes STRING, and timestamp becomes TIMESTAMP.

The UI descriptor method is less mechanical. Each field is guarded by `ValueStorageType != NO_VALUE`. That sentinel probably has no equivalent in the new enum. I need a guard that keeps the same behaviour, which is to include every real scalar field. Comparing against `RECORD` does that, because none of these six fields is a nested record. All six descriptors are still emitted with their existing `ReadOnly` flags: true for instance id, modified by and modified date, and false for the three string fields. I'm choosing to keep the guards instead of deleting them. That keeps this record shaped like the generated siblings, and it leaves room for a future record-typed field to be skipped. `SpatialHierarchyRecord`, for comparison, guards on `BYTES`.

`FMD_MODIFIED_BY` currently sets `UseGuidToNameService` with `GuidSubtype.GUID_RECORD`. That tells the name service the GUID refers to a record, but this column holds the id of the user who last changed the row. The subtype should be `GUID_SUBTYPE_USER_ID` so the lookup resolves a user's name. `UseGuidToNameService` and `ReadOnly` stay as they are.

In `initializeRecordTableInfo`, the hint is currently the bitwise OR of `DATA_COLLECTION`, `CONTENT` and `SEARCH`. That is a generic description that any list-like table could carry. The schema now offers `INSPECTION_STATUS_DEFINITION_LIST`, a hint specific to this table. Consumers that care about the table's purpose can then pick it out directly, without inferring it from a flag combination. I'm replacing the combination with that single value instead of OR-ing it in. Mixing a specific identity hint with generic flags would likely confuse any code that switches on the value. The primary key on `FMD_INSTANCE_ID.Index` and the ordering setup that follows are unchanged.

The other records register extra indices on the metadata builder, such as `SetFieldIndexInstanceId`. This file keeps its own `// index` section after the field setup, and I'm not touching that section here. Any other callers that still reference `UUID_VALUE`, `STRING_VALUE`, `TIMESTAMP_VALUE`, `NO_VALUE` or `GUID_RECORD` will need the same update. A project-wide search for those names is worth doing.

A test should pin down several things. The storage type of each of the six fields should be checked: GUID for instance id and modified by, STRING for the three text fields, and TIMESTAMP for the modified date. The UI descriptor builder should still produce exactly six descriptors with the same read-only flags. Modified by should carry the user-id GUID subtype with the name service enabled. The table info should report the inspection status definition list hint and keep instance id as the primary key.